In the anti-aliasing settings menu that the main scene builds, the controls from the main AA panel and the MSAA sub-panel are not split between the two panels. The 2x/4x/8x MSAA sample-count buttons show up, and can be pressed, even when the MSAA panel is not the one showing. Each panel should hold only its own controls, so that sample counts appear and work only inside the MSAA panel.

The scene setup creates the AA menu with Menu<TTGuiMenuAASettings>("MenuAA"), wires _itsAASetting to the first TTAASetting in the scene, and stores the menu's game object on the manager. Nothing then places the menu's buttons and text under the panel they belong to. That is probably why toggling between the main and MSAA views does not hide the sample-count buttons: they are not children of the object being switched on and off. My fix is to reparent the controls right after the menu is built. itsButtonMSAASettings, itsMSAASettingsGuiText, itsButtonDisable, itsButtonMedium and itsButtonMSAA go under the "MainPanel" child. itsButtonBackToMain and the 2x/4x/8x buttons go under "MsaaPanel".

I call SetParent with worldPositionStays set to false so the local layout is kept and not recomputed from world space. I still need to confirm that the menu prefab has children named exactly "MainPanel" and "MsaaPanel", because Transform.Find returning null would leave the controls at the root. A test should build the scene and check that each of the nine controls has the expected panel as its parent. It should also check that deactivating MsaaPanel hides the 2x, 4x and 8x buttons.